The level-start test in MenuTests waits a fixed 0.2 seconds for the game scene to load, then checks only the character sprite. It should wait only as long as loading takes and confirm that the first frame of the game scene is correct. That means the pause button is visible and no cheat controls, game-over text or stray toggles appear.

Today, after tapping ChooseLevel_Button, the test asserts the loading text and MenuScene, then waits a flat 0.2f and looks again. That fixed sleep is arbitrary. It also means the look happens after the game scene has already run for some time, so it cannot tell whether the scene was correct when it first appeared or only became correct a few frames later. I want to step one frame at a time, 1/60f per step, until EngineLoop.CurrentScene becomes "GameScene", up to 12 steps. Then I take a single look right away, so the assertions describe the state the scripts' Start methods set up.

On that first look I keep the mellero_ animator check. I also assert that Pause_Button is present and that "Cheat_", "GAME OVER" and "toggle " do not appear. If the scene never loads within 12 frames, the existing CurrentScene assertion fails clearly. Some of these checks may fail until the game scripts' start-up code is fixed, and that work probably lives in other files.